A Gym data-entry form imports several namespaces it no longer uses. Among them are tree-view items, printing controls and the Xtra grid and tree-view namespaces. These stray imports clutter the file and tie it to namespaces that are being reorganised. They should go, and the form should still build cleanly.

The Gym form's using block pulls in Dalratra.Classes.MyTreeViewItm, Dalratra.Controls.PrintDalratra, Dalratra.Controls.XtraControls.Grid and Dalratra.Controls.XtraControls.TreeView. Nothing in the form probably refers to types from these namespaces. The wider effort moves shared enums such as FormCommand, ICardType, DateFormats and CustomSecurityFilter into Dalratra.Classes or the root Dalratra namespace. As that happens, stale imports can cause ambiguous-name errors or keep dead dependencies alive. I'm trimming only the directives the file doesn't use and keeping Dalratra.Classes, Dalratra.Controls.Grid, XtrRibbon, EnterDataXtra and the others it may still need.

Before deleting each one, I still need to check the form body and its designer partial for any type that resolved only through these namespaces. A missed reference is a compile error, not a runtime issue. Other forms get the same cleanup. Some add an alias instead, as one settings form does with XtrRibbon, where the old namespace is still needed for a qualified name. The real test is that the whole solution compiles and the designer still opens the form.